The XeWindow preference properties (window left, top, right and bottom, plus thumbnail size) each cast the value from PreferenceManager.getSPhotoproXMLFileIntValue to int, even though the helper's name says it returns an integer. This spreads narrowing conversions across callers, hides what the helper really hands back, and means a stored value that does not fit in an int would be cut down silently at each call site. Reading an integer preference should give an int directly, with any conversion handled in one place, so these properties stay simple and consistent with how they are written back as decimal text.

Each of these static properties reads its own "XeWindow/" key through PreferenceManager.getSPhotoproXMLFileIntValue and wraps the result in an explicit (int) cast. The setters go the other way, calling setSPhotoproXMLFileValue with value.ToString() and true. The comment on iWindowLeft even describes the cast as part of the contract. The cast is only needed because the helper's declared return type is probably wider than int, even though its name promises an int. So the mismatch sits in the helper, and every integer preference caller pays for it with a cast.

I am changing PreferenceManager.getSPhotoproXMLFileIntValue so that it returns int itself. That puts the narrowing, and any choice about out-of-range or unparsable text, in one place. The other option would be to keep the wider return type and leave the casts where they are, or add more of them. But that keeps a silent truncation at every call site and leaves the helper's name misleading. Once the helper returns int, the casts in iWindowLeft, iWindowTop, iWindowRight, iWindowBottom and iThumbSize have no purpose, and I can drop them. Each getter then returns the helper's result as it is. The setters do not change.

Other callers of getSPhotoproXMLFileIntValue still need a look. Any that assign the result to a long, or that depend on the wider type, will need adjusting. The comment on iWindowLeft that mentions casting to int is now stale and should be reworded. I also need to decide, inside the helper, what happens with text outside the int range or a missing key. The old casts never had to answer that question.

A test should pin down that writing a position through a setter and reading it back through its getter returns the same int. That should hold for negative coordinates, which are plausible on multi-monitor layouts, and for zero. A test on the helper itself should fix its behaviour for a missing key and for a stored value outside the int range, so the one conversion point is clearly defined.